Today the mobile DTOs cannot carry a branch's order methods, and they lack a payment method's type, its default flag and its configuration. The app already reads order methods per branch and has to decide its flows from them. The DTOs should carry this data as the server sends it.

At present a branch's DTO exposes DeliveryTypes as raw bytes, plus PaymentMethods, WorkingHours and IsOrderingEnabled. A payment method carries only PaymentType, Name and Description. Screens elsewhere already read LastCartRestaurant.OrderMethods, check OrderMethods[0].OrderMethod against Delivery, TableOrder and QROrderRasPos, and check the list for Pickup with Any. So the branch DTO needs a list of OrderMethodDTO. A payment method needs a PaymentMethodType, an IsDefault flag and a PaymentMethodConfigurationDTO, so the payment screen can preselect a method and configure it without mapping the raw byte.

I am adding these as new properties and leaving DeliveryTypes and the PaymentType byte in place. That way older payloads still deserialize and existing readers keep working. OrderMethodDTO, PaymentMethodConfigurationDTO and the PaymentMethodType enum still need a look to confirm they exist with matching names. Missing JSON fields leave OrderMethods and Configuration null, and callers that use OrderMethods.Count would then throw. A test should deserialize a payload that has these fields and one that lacks them, and check both the populated values and the nulls.